The SPMainForm class is split across several partial files, and some of its member fields are declared in more than one of them. Others, such as the force-close window message constant, a few menu button fields and some tool fields, appear to be leftovers that nothing uses. A field declared twice in one class stops the form from compiling, and dead fields make it hard to tell which declaration is real. Each field should be declared exactly once, unused ones should go, and the form's behaviour should not change.

SPMainForm is a partial class. The declaration that carries the interface list (ISynchronizeInvoke, INotifyObserver, IHasToolManager and the rest) owns the real field set: _ToolManager, _FileName, _LastFilePath, _MRUFiles, _BarVisibility, the UI colours and so on. Another partial repeats several of these under fully qualified type names: _ToolManager, _FileName, _LastFilePath, _MRUFiles and _BarVisibility. It also declares control fields such as barManager1, dockManager1, glControl1 and the dock panels, which the designer partial probably declares as well. C# rejects a member declared twice across the partial parts of one class, so these duplicates have to go. I keep the copy in the main file, because it has the initialisers the rest of the code probably relies on, such as a new ToolManager and empty strings rather than null. The duplicate partial then keeps its empty regions.

_Project is a special case. It appears in both files, and I am dropping it from both. Before I do, I need to confirm that it is either declared once in another partial or no longer referenced. The same check applies to WMAPP_FORCECLOSE, mnuSetHorizon, mnuSetTopIntercept, mnuCreateMidPoint, _SelectTool, _EncodingPathTool, _EBSAdvTimingLineTool, _UIPrefs, _RelabelDuplTool, DOCK_PANEL_HEADER_HEIGHT and _LeftTopLegendOffset. Each one must have no remaining references, or a single declaration elsewhere that still compiles. WMAPP_FORCECLOSE is public and its comment says another process can send it. A quick look is warranted to confirm that no code, and no WndProc handler, still depends on it by name.

While I am in the other file, I also switch the NewFile signature from Boolean to bool for consistency, which changes nothing. For verification, a clean build of the whole project should pin down the result: no duplicate-definition errors and no unresolved names. A smoke test should then open the form, run NewFile and check that the recent-files list and the bar visibility still work.